The shared reader-protocol code is picking up logic from the Android head, and that code refers to enum values and namespaces the shared project does not have. It uses different names for message keys, Wi-Fi connector states, reply codes and geotimer modes, and it needs a few states and NFC write outcomes that do not exist yet. Today it does not compile. The shared enums should accept those names. Where a name means the same thing as an existing one, it must have the same value, so a message sent under one name still reaches a subscriber that listens under the other.

The Evbevio class in XF_BrileRix keeps all the protocol enums as nested types. Callers reach them as Evbevio.MSG_TYPE, or through a using static per file. The code being brought over writes `using Evbevio;` and then uses the enum names bare. It also names things its own way: ToReader and ReaderRx for what the shared side calls PacketRequest and PacketResponse, SocketConnected or OutOfReach for Wi-Fi states, and SUCCESS, FAILED and ERROR for reply codes. None of these names resolve now.

I could rename every use in the incoming files, but that spreads edits through code I want to keep close to its source. I would also need to decide for each use which shared name it maps to. Instead I add the Android names as aliases inside the existing enums, each defined as the original member, so the value is shared by construction rather than by a copied number. For the messaging keys this matters most. MessagingCenter matches sender and subscriber by the key, so ToReader has to be exactly PacketRequest, or a frame sent from ported code would never reach the Wi-Fi connector. For the Wi-Fi connector states I map each Android name to the state that ConnectionViewModel already reacts to. Several names can land on one value: SocketConnected and PingSuccess both become WifiConnected, and SocketWaitingForConnection and SocketInProcess both become WifiConnecting.

Some names have no existing counterpart. Those get new values: BTUnknown, BTUnavailable and BTUnauthorized at 2, 3 and 4; the NFC pair and unlock write results at 5 to 8; Started and NoTxData after Ready; and Local = -4 in MSG_TYPE. I still need to check that 2, 3 and 4 are free in the Bluetooth enum, since I am only sure of the higher numbers. MSG_TYPE must stay backed by a signed type for -4 to be legal. For the import, a file-level `global using static XF_BrileRix.Evbevio;` makes the nested enums visible everywhere. Declaring a real `Evbevio.SharedEntities` namespace also gives `using Evbevio;` something to resolve to. That same namespace is where MessageType goes, for the direction of a logged message.

Aliases bring some edge cases. Enum.ToString on a value with several names returns one of them, with no guaranteed choice, so logs may print PingSuccess where WifiConnected was meant. Nothing should parse those strings back. A switch with a case for both an alias and its original will not compile, so existing switches over these enums need a look once ported code adds cases. Enum.GetValues returns every name, so any UI that lists enum members would show the aliases as duplicates. In Rutine.GetMessageType, the id is built from two unsigned bytes, so it can never be negative and Local can never come out of a frame. That is what I want for an in-app-only type. Enum.IsDefined still behaves the same for the existing ids.

The global using needs C# 10 or later, so the project's language version needs checking. Bringing every nested enum into scope could also clash with a same-named type elsewhere. MessageType is the obvious candidate, so I will build and watch for ambiguity errors.

Tests should assert that each alias equals its original: ToReader equals PacketRequest, ReaderRx equals PacketResponse, SUCCESS equals CONFIRMED, GEOTIMER_APP_ACTIVE equals ENABLED, and DO_NOT_USER equals WIFI_BELL. They should check that the new Bluetooth and NFC values do not collide with existing ones, and that GetMessageType never returns Local for any two-byte id. A round trip through MessagingCenter should also pass: send a payload under ToReader, receive it under PacketRequest.